Some screens open the "Cargando" wait box and never close it. Frm_Modulos is one example: it opens the box in its constructor, and nothing ever closes it. The box then stays visible over the application while the user works. Any wait box a screen forgets to close should disappear once the program is back to waiting for user input.

Right now MostrarWaitingForm shows Frm_Wait through SplashScreenManager and sets its caption and description. After that, only an explicit call to CerrarWaitingForm closes it. If a screen such as Frm_Modulos opens the box and never closes it, the box stays on screen indefinitely. I could hunt down every caller and add the missing close, but that is fragile and new screens will repeat the mistake. A better fallback is to subscribe to Application.Idle when showing the box. Idle fires once the message loop has drained and the program is waiting for the user, which is exactly the point where a wait box no longer makes sense.

The handler just calls CerrarWaitingForm. CerrarWaitingForm unsubscribes from Idle before closing, so the handler runs once, and a manual close also drops the subscription. When showing the box I unsubscribe before subscribing, so repeated calls never stack handlers. I probably need to check that Idle does not fire during a long synchronous load, since that would close the box too early. A test should open Frm_Modulos from its grid via Base_Nuevo and then assert that no visible Frm_Wait remains.